The replicator's configuration loading and contact handling are fragile. When a numeric setting in the XML config (maxphones, maxfaxes, maxemails, pagesize, extendpersontocontact, timeout) is empty or not a number, the field's default is silently overwritten with zero. When a secondary XPath lookup for a combined field finds nothing, a null reference exception is thrown instead of falling back. When parsing the customer XML fails, the reader is left open. Each contact service instance also adds another console trace listener, so output is duplicated. These should all be made robust.

Right now the config loader calls int.TryParse with the fields themselves as out targets: _iNumPhones, _iNumFaxes, _iNumEmails, _iPageSize, _iExtendPerson and _iTimeout. TryParse always writes its out argument and sets it to 0 when parsing fails. So a blank or malformed node wipes out whatever the field held before, which is probably a sensible default set at declaration. A page size or timeout of zero is likely to break later paging or requests. I plan to parse into a local and assign the field only when TryParse returns true. I considered reading the value back after a failed parse, but parsing into a local is simpler and says what I mean. This does nothing for a missing node, where SelectSingleNode returns null and InnerText throws. That is separate, and I'm leaving it alone here.

In the field getter, the branch with a second XPath builds nav.Value plus the separator plus nav1.Value. It doesn't check whether nav1 matched anything, and whether nav itself can be null on that path still needs a look. I'll return the combined string only when both navigators are non-null. Otherwise control falls through to whatever the method does after that block. I need to confirm that the fallthrough returns something reasonable, probably null or empty, rather than reaching a statement that assumes a value.

When reading the customer stream, the XPathDocument constructor can throw on bad XML, and then reader.Close() never runs. Wrapping the construction in try/finally closes the reader either way. I could use a using block, but the existing code already closes explicitly and then goes on to use doc. try/finally keeps that shape and lets the exception propagate unchanged. The existing null check on reader is pointless after new, but it's harmless.

Elsewhere, the EAranesContactSrv constructor adds a new TextWriterTraceListener on Console.Out every time it runs, so repeated construction duplicates every trace line. That class needs a single static listener that is added only if Trace.Listeners doesn't already contain it. When it's already present, the constructor should return before Trace.Indent, so indentation doesn't keep growing either.

Tests should cover these cases. A config with a non-numeric pagesize should keep the default, and a valid value should still override it. A combined field whose second path is missing should not throw. Malformed customer XML should surface the exception. Constructing the service twice should leave exactly one console listener.